In the conduit reference-table lookups, the local variable that holds the XML `ReferenceValue` elements is named `ktbHtml` in four places. The name has nothing to do with what it holds. It reads as if it were some HTML fragment, and that makes these methods harder to follow for anyone maintaining the electrical conduit sizing code. Please give those locals names that say they hold reference value elements, one or many as the case may be. Behaviour must not change at all: same lookups, same parsing, same exception handling.

Four methods that read `_oReferenceThread` each keep a local called `ktbHtml`. In the first, the one that builds an `OFCReferenceThread`, it holds a single element. That element is the result of filtering `Elements("ReferenceValue")` on the given attribute being at least `usefulArea`, parsed with the invariant culture. Its attributes are then read into `Value`, `NominalValue`, `DiameterNominal`, `ExternalDiameter`, `InternalDiameter`, `Thickness`, `TotalArea` and `UsefulArea`. In the other three places, the method that fills a `Dictionary<string, string>`, `GetNominalValueDiameterOfConduit` and `GetValueDiameterOfConduit`, it holds the plain query over every `ReferenceValue` element, and the code loops over it with `diameterDrawn`.

The problem is purely one of naming. "ktbHtml" suggests HTML content and carries no meaning here, so a reader has to trace the query to learn what the variable is. The fix is to name each local after what it holds. Where one element is picked out, I'll use `referenceValue`. Where the whole sequence is iterated, I'll use `referenceValues`. The singular versus plural names also show at a glance which methods work on one match and which loop over the table.

I'm considering going further while I'm in here. The query-syntax `from f in ... select f` could become a direct call to `Elements("ReferenceValue")`. The nearly identical loops could also be shared. I'm holding back on both. The existing comments describe behaviour that callers may rely on: a duplicate key makes `Add` throw so the catch returns null, diameters are matched by exact floating-point comparison, and the culture-sensitive `CompareTo` lookup uses -1 for "not found". Reshaping the loops invites accidental changes to that behaviour. A rename-only change is trivially reviewable and keeps the comments accurate. I'm also leaving the loop variable `diameterDrawn` and the parameter spelled `atribute` alone, to keep the scope tight.

All four variables are method-local, so no callers, serialized names or XML attribute strings are affected. The element name "ReferenceValue" and every attribute string stay exactly as they are. I do need to make sure each new name doesn't clash with another local in the same method. The first method declares `rslt`, and the dictionary method declares `rslt` as well. The two diameter lookups declare `sValue`. None of those conflicts with `referenceValue` or `referenceValues`. I'll also check that every use inside each method gets renamed, including all eight attribute reads in the initializer, because a missed one would fail to compile rather than fail silently.

No new tests are strictly needed, since behaviour is unchanged. Existing tests, or a quick characterization test, should pin down four things. The area lookup should return the first entry whose attribute meets the threshold, with all fields populated. The dictionary method should return the full mapping for a clean table. `GetNominalValueDiameterOfConduit` should return the expected nominal string for a parsed diameter. `GetValueDiameterOfConduit` should return -1 for an unknown nominal value. Those tests should pass identically before and after the rename.